In the UnrollBall puzzle, a press near the right edge of a tile in the grid's last column does not grab that tile. The touch-to-cell mapping ignores the grid's padding, so such a press is mapped one column to the right, falls outside the grid and does nothing. Touch state from an earlier press can also linger. A press anywhere within a tile's cell should pick up that tile.

TouchPointInRect gets the column with FloorToInt((position.x - squareRect.x) / (itemWidth + itemMargin)) and does the same for the row from squareRect.y. It measures from the square's outer corner, but the cells start inside squarePadding. So every touch is shifted toward higher indices by padding / pitch of a cell. Near the right edge of a last-column tile, the index goes past the array, IsPointInArray rejects it, and the press does nothing. Elsewhere a press near a cell's far edge may land on the neighbouring cell. The fix is to subtract squarePadding in both axes, measuring from the grid's inner top-left corner. Points left of or above the grid still floor to a negative index and are rejected.

There is a second problem. A press outside the grid currently leaves the previous touch state alone, so a stale grab could persist. I'll call EndTouchEvent at the start of every new press, before the hit test. In the test, Drag gets an optional horizontal offset from the tile centre. The second level's first move, dragging tile 14 to cell 15, is then pressed at itemWidth/2 minus 0.02, just inside the tile's right edge in the last column. That pins down the padding fix, because the level cannot be completed if that press misses.